The parameterless SaveChangesAsync on the tracking context throws when there are no users yet. That makes it unusable for seeding the first admin. It should save the changes the way the no-history save does in that case, and keep attributing to the first user otherwise. BulkInsert should also open its bulk copy with the context's configured connection string.

Right now the parameterless SaveChangesAsync calls Users.First().Id synchronously, so an empty Users set throws before anything is saved. Its comment says it mirrors SaveChanges(). That blocks the obvious bootstrap path of adding the first admin and saving it without passing a user id. I'll query the first id asynchronously as a nullable long through FirstOrDefaultAsync and pass the cancellation token. If that id is null, I fall back to base.SaveChangesAsync, which the comment says is how SaveChangesNoHistoryAsync saves. Otherwise I delegate to SaveChangesAsync(id) as before. Projecting to long? keeps the query cheap and tells "no rows" apart from a real id. The synchronous SaveChanges probably has the same throw and still needs a look.

In BulkInsert I'll build SqlBulkCopy from Database.GetConnectionString() instead of GetDbConnection().ConnectionString, so it uses the connection string the context was configured with. The existing test that seeded the admin with SaveChangesNoHistory should switch to awaiting SaveChangesAsync and become async. That pins down that an empty Users set no longer throws, and that later saves are still attributed to the caller.